The no-gravity wanderer moves a fixed distance every frame, so its speed depends on frame rate. Its first heading also ignores the random yaw it starts with. It should move at a steady per-second speed and turn gently from its starting direction.

Today the update loop calls Controller.Move with forward times speed, with no time factor. That makes speed a per-frame distance, so faster machines make the creature wander farther. Multiplying by Time.deltaTime turns speed into units per second. It fits the rest of the project too: the fades and the music volume drop are already scaled by Time.deltaTime. The heading problem sits in Start. It sets a random yaw but leaves this.heading untouched, so NewHeadingRoutine probably picks its first target around a default heading rather than around the facing the creature was just given. Setting heading from transform.eulerAngles.y before that first call should fix it.

The existing test sets speed to zero, probably to dodge the frame-rate movement. It should run with real speed instead. After 190 frames the position magnitude should land between 10 and 15. A test should also check across several fresh instances that after one frame the heading stays within about 61 degrees of the actual yaw.